Two date helpers give wrong results. GetDecadeOfYear works from the month instead of the day of the year, so it returns only 1 or 2 instead of the ten-day period the date falls in. The week-of-year calculation also undercounts the year's length by one day. Both should return correct values, since anything using these helpers for calendar grouping or reporting gets wrong numbers.

GetDecadeOfYear currently returns Math.Ceiling(dateTime.Month / 10M). That can only give 1 for months 1–10 and 2 for months 11–12, which is meaningless as a "decade of the year". The name suggests ten-day periods, so the base should be DayOfYear. Ceiling of DayOfYear / 10 puts days 1–10 in decade 1 and day 365 in decade 37. Day 366 in a leap year also gives 37, because Ceiling(36.6) is 37. A test should pin January 1 → 1, January 10 → 1, January 11 → 2, and December 31 in both leap and non-leap years.

In the week calculation, daysInYear is dec31.DayOfYear - jan1.DayOfYear. That is an exclusive difference, 364 instead of 365. It feeds daysInYearAdj and the comparison against dec31.DayOfYear, so adding one fixes the count without touching the other logic. That comparison now behaves differently near year end, so the tests should cover dates in the last week of December, and early January, for years starting on different weekdays.